The generated message code refers to the Player type as living in com.zenmerix.async. Player, Avatar and PartnerUser belong to com.zenmerix, so that name points at the wrong type. Messages carrying players need to reference the correct Player so the project compiles and round-trips packets correctly.

This message's repeated Players field (field 3, codec tag 26) declares its codec, backing RepeatedField and public property with global::com.zenmerix.async.Player, and builds the codec from that type's Parser. Player now lives directly in com.zenmerix, so the async-qualified name is wrong. Because the file sits inside namespace com.zenmerix.@async, a shorter or relative name could also resolve to the wrong type. So I'm writing the fully qualified global::com.zenmerix.Player everywhere: in the codec's generic argument, in the ForMessage parser, and in the field and property types. The tag and field number stay as they are, so the bytes on the wire do not change.

The same fix is needed wherever generated code still names com.zenmerix.async.Player, Avatar or PartnerUser. That includes the Sender field of the chat-blocked request and the PartnerUser and Avatar fields in the other messages. Merge and parse paths that construct those types have to change too. A test should build a Packet, serialize it, parse it back, and check equality, hash, re-serialized bytes and CalculateSize. It should also check that the Player descriptor's ClrType is com.zenmerix.Player.